The raid tests don't drive the raid popups the way a player would. When the ticket popup, the retreat confirmation, or the raid summary opens, the tests call the popup's handler methods directly instead of clicking its buttons. If a popup's buttons were never wired to those handlers, nothing would catch it, and a player could get stuck on a popup the tests report as working. The raid flows should close these popups through the same button clicks a player makes: OK on the ticket popup, accept on the decline popup, and close on the summary.

Today the raid tests wait for a popup and then call it directly. They use Popups.Get<TicketRaidPopup>().OnOkClicked(), Popups.Get<RaidDeclinePopupController>().Accept() and Popups.Get<RaidSummaryPopup>().Close(). This skips the button entirely. In the real prefabs those buttons are bound in the editor to methods that no serialized field reaches, so the harness has nothing to click. The player helper drives the harness, and it probably only knows how to click named objects that are registered. Clicking alone would therefore find nothing until the popups expose their buttons.

I'll register content builders for the three popup types, next to the existing RaidSceneUi registration. Each builder adds child Buttons and binds them to the matching handlers. TicketRaidPopup gets OkButton bound to OnOkClicked and CloseButton bound to CloseRequest. RaidDeclinePopupController gets AcceptButton bound to Accept and DeclineButton bound to Decline. RaidSummaryPopup gets CloseButton bound to Close. The ticket popup's close button and the decline button aren't clicked in these tests, but registering them now keeps the popups complete. I could instead add public button fields to the popups themselves, but that would change game code just to suit the tests, and the tutorial popup already uses the harness registration approach.

In the tests, each direct call becomes an EngineLoop.Step() followed by a Player.Player.Click. I step first because the popup has only just been instantiated, and its content probably needs a frame before the children exist. Ticket and summary clicks use paths qualified by the clone name, such as "Pop_Up_TicketRaid(Clone)/OkButton" and "Pop_up_RaidSummary(Clone)/CloseButton". That avoids an ambiguous match, since the name CloseButton may exist elsewhere. Note the different capitalisation of the two prefab names. The accept click uses the bare "AcceptButton"; that name probably only exists on the decline popup, but I should confirm it. The existing assertions should still pin the outcome: the scene reaches RaidScene with hero selection, or goes back to HomeScene with RaidState.NotStarted.